Restarting an enemy wave does not fully reset its state. A leftover spawn timer or a "waiting for the next group" flag carries over from the previous run. Separately, a first group with only one enemy is not treated as finished after that enemy spawns. Restarting a wave should behave exactly like starting it fresh.

The start routine resets enemyInfoIndex, enemyInfoEnemyIndex and enemyCount. It activates the first enemy of the first group at once and advances enemyInfoEnemyIndex and enemyCount. It leaves timer and waitintNextGroup alone, though, so a second start inherits whatever values the last run left behind. The next group could then be delayed or skipped wrongly. It also never checks whether that first spawn used up the group. When the group's list in activeEnemies holds a single enemy, enemyInfoEnemyIndex ends up past the end and Update probably indexes out of range or misses the group transition.

I reset timer to 0 and waitintNextGroup to false here, and after the first spawn I add the same end-of-group check Update presumably does: set the flag and zero the index. Repeating the check inline is simpler than restructuring Update. I should confirm that Update moves to the next group the same way. A test should start a wave twice, and also run a wave whose first group has quantity 1.